The business component code is full of casts that do nothing: entities converted to IBusinessEntityBase before assignment to a method context's Target, result objects converted to BusinessResult, and sub-account entries cast to BEHojoSimple just to read Id. The types already line up, so these casts only add noise, trigger redundant-cast warnings from the IDE and analyzers, and make readers wonder whether a conversion is hiding something. I want them gone across the business components, with behaviour exactly as it is now, so the code reads plainly and real warnings stop being buried.

In the allocation pattern component, every create, modify, erase and code-change operation builds a BCAllocationPatternMethodContext and sets its Target with "beAllocationPattern as IBusinessEntityBase". The parameter is a BEAllocationPattern. The context's Target takes an IBusinessEntityBase, and the entity probably implements that interface. If it does, the "as" is an upcast. It can only give null when the argument is already null, so the ExceptionConstraintNotNull check that follows sees the same value either way. Dropping it is purely cosmetic.

The same reasoning covers the two places that write "targetAreaResult as BusinessResult" and "batchCreate as BusinessResult" into result.InnerResult. Both values are presumably results that already derive from BusinessResult, because the code reads ErrorCode and ErrorMessage from them. Assigning them directly is the same conversion the compiler would do implicitly. The sub-account remapping reads Id through "((BEHojoSimple)hojo).Id", and hojo is filled from beHojoDic with TryGetValue. That cast is only redundant if hojo's declared type is already BEHojoSimple. I need to confirm that before removing it. If hojo were declared as a base type, and BEHojoSimple hid Id with "new", removing the cast would quietly change which Id is read. The comment there says sub-accounts are read through BEHojoSimple's Id, and that must stay true after the edit.

I'm removing the casts rather than suppressing the warnings, because suppression would keep the misleading syntax. An explicit hard cast reads like a deliberate narrowing, and a leftover "as" suggests a null that can never happen. Neither describes what the code actually does. Just as important, I am not touching any logic, constraint ordering, or error-code handling, so the whole change stays behaviour-neutral and easy to review.

The same pattern appears across other business components, and I want them consistent. That includes the financing item and valuation out contexts, including Source as well as Target. It includes the protected Target setters on the bank and card method contexts, the common data area result assignments, the entity validation constraint, and the tax class modify contexts that cast results to BusinessResult. Two spots deserve a careful look. First, calling Check on a new ConstraintExist without the IBusinessConstraint cast only works if Check is publicly accessible on that class; an explicit interface implementation would stop it compiling or reach a different method. Second, constructors and overloads that took a cast result must still resolve to the same overload once the argument keeps its more specific static type. For the DAAccAreaUser factory call, SelectWrapper has to be reachable on the factory's return type.

Edge cases are few. A null argument goes through unchanged: an upcast of null is still null, so the NotNull constraints and their "002" result path behave as before. In the sub-account mapping, a missing key still leaves hojo null and gives 0, because the null check is untouched. Status checks around assigning Target in the data area code stay exactly where they are.

Tests should confirm nothing moved. The build should come out with fewer redundant-cast warnings and no new errors. The existing create, modify, erase and code-change paths should return the same status and error codes, including the null-argument case. The batch remapping should be pinned down with a test that a sub-account found in the dictionary maps to its Id, and a missing one maps to 0.